HomeSectorSize is the side length of a home-index sector in cells. Its value, 16, is also being used as a plain literal in unrelated places: trait ids, font sizes, a history cap, a mesh cache key multiplier. Changing the sector size would then quietly break those places. Each of them should keep its own value, independent of the sector constant.

In the workshop trait picker, the mutual-exclusion check for traits compares the clicked index against HomeSectorSize, 17 and 72. The comment on it also names HomeSectorSize. But that id is trait 16, a fixed entry in WorldState.Traits, and has nothing to do with sectors. Today the behaviour is right only because HomeSectorSize happens to equal 16. If the sector size changes, a different trait would join the exclusive group and trait 16 would drop out. The fix is to write 16 literally in the condition, in the RemoveAll predicate and in the comment's example.

I considered a named trait-id constant. The neighbouring ids 17 and 72 are already bare numbers, though, so a literal 16 matches them. The same untangling applies elsewhere: font sizes, the inspector history cap of 32, and the morphology mesh key. The doc on HomeSectorSize should stop calling it the terrain chunk size. A test should check that selecting 16 while 17 is on swaps them, and that the four-trait cap still blocks additions.